The year-end messages on the startup screen no longer work reliably because the bare `Day` call does not clearly resolve to the date function. The reminder to sell currencies from 20 December and the 1 January greeting must still appear on the right days.

When the form hides itself, it checks `Day(Today) >= 20 And Month(Today) = 12` to show the reminder about selling currencies and printing documents. It checks `Day(Today) = 1 And Month(Today) = 1` to show the New Year greeting, and then it shows `FMenu`. `Month` is also called unqualified. The problem is with `Day`: in this partial class, with the module's large set of shared globals, the bare name probably binds to something other than the VB date function, or is ambiguous.

I will qualify it as `DateAndTime.Day`, which matches the `DateAndTime.Today` style already used elsewhere in the class. Using `Today.Day` would also work, but qualifying the call keeps the edit minimal. It also lets the same fix apply uniformly to the other reminder blocks and to the dated folder name built for the FTP archive.

A test should check four cases:
- On 19 December, no reminder appears.
- On 20 December and on 31 December, the reminder appears.
- On 1 January, only the greeting appears.
- On any other date, neither message appears.